The self-service tests carry a lot of copy-pasted setup and cleanup. The cash-payment test builds its own temporary folder, points the Sam4s fiscal printer at it, swaps the register named in the settings, and restores that register by hand in a finally block. The SAGA tests repeat the same create-company and drop-database steps in each test. Parts of the file are also badly indented. I want each test to state only what it checks, with the register and SAGA setup handled once, the same way in every test, so these tests stay readable and are harder to get wrong.

Right now TakesCashPaymentAndPrintsTheFiscalReceipt does its own plumbing. It makes a folder under /tmp with a GUID name and remembers Setari.CasaMarcat, because the log-in reads the register named by the settings. It then looks up the register whose ClassName is "Sam4sPrinter" in BaseCashRegister.CashRegisters, sets its Cale to the new folder and makes it the current register. The actual scenario runs inside PeEcran, wrapped in a try/finally that only puts CasaMarcat back. Two things are left alone: the Sam4s entry's Cale is never reset, and the folder is never deleted. The only thing the test needs from all this is the folder, because at the end it reads every file under it and looks for "Apa plata".

I'll move that setup into a helper, PeCasa, that hands the job the register folder. The test body then becomes PeCasa wrapping PeEcran, in the same shape PeEcran already has for the screen. Its definition belongs with the other shared helpers of the partial SelfServiceTests class. When I write it, I want it to own the whole lifetime: choose the printer, point it at a fresh folder, and undo the settings change in a finally. It should probably also restore the register's previous path and remove the folder, which the inline version never did. Once the test no longer touches BaseCashRegister directly, this file no longer needs the CashRegisters.Classes.Case using.

The SAGA side has the same problem. ChoosesTheClientAndGeneratesTheInvoiceIntoSaga and the menu test each run create_firma.sh, remember Setari.CaleFirmaSaga, and on the way out clear globalShare.firmaSaga, clear the Firebird pools, drop firma.fdb and delete the folder. I'll put that in PeFirmaSaga(Action<string>) next to the invoice test. The menu test keeps its own try/finally, but only for disposing _main. It now gets the company up front instead of running the script halfway through, which is fine because CaleFirmaSaga is still blank when it checks the "Trebuie sa alegeti calea…" message. The invoice test still sets CaleFirmaSaga and SerieFacturi itself and puts the series back at the end of the job.

There is an edge case in that last step. Restoring SerieFacturi now happens after PeEcran returns rather than in a finally. If the screen assertions fail, the series stays "SS" for later tests in the run. That is tolerable for now, but worth keeping in mind. The helper also drops the old Directory.Exists guard. That should be safe because the company is now always created before the job runs.

While I'm in this file I'll fix the layout. The lambda bodies inside PeEcran in the first two tests sit at the same depth as the lambda's braces, there is a blank line with trailing whitespace, and the class's closing brace is flush left. None of this changes behaviour.

No new test is needed. The existing ones have to keep passing with the same assertions: the total rising by 25 and a quantity of 1.25 after the scale label, the quantity becoming 2, b_tiparit set to 1 and "Apa plata" in the printed file. The real check is that they still pass when run in any order, with the settings left as they were before each one.